The rate-limit metrics service defines "busiest clients" and "suspicious clients" in more than one place. The overall summary builds its top-clients and suspicious-clients lists with its own ordering and filtering. The standalone queries for top clients and suspicious clients over a period repeat the same logic inline. If someone changes how clients are ranked or flagged in one spot, the summary and the dedicated queries can quietly drift apart and report different answers for the same data. I want each of these rankings defined once, so every report ranks and filters clients in the same way. The behaviour seen by callers today should not change.

Right now RateLimitMetrics orders clients by TotalRequests descending in two places. One is the summary's TopClientsByRequests and the other is GetTopClientsAsync. It also filters on IsSuspicious and orders by DenialRate descending in two places, the summary's SuspiciousClients and GetSuspiciousClientsAsync. The summary takes TopCount from each list. GetTopClientsAsync takes the caller's count. GetSuspiciousClientsAsync returns every suspicious client with no limit. So the ranking rule is the same in each pair, but the truncation differs.

I'll add two private static helpers next to the existing Clients and Series helpers: Busiest and Suspicious. Each takes the List<ClientStatistics> that Clients already returns and gives back a lazily ordered IEnumerable. I'm deliberately leaving Take out of them, because the callers truncate differently or not at all. Putting a count parameter in would force GetSuspiciousClientsAsync to pass some sentinel for "no limit". Returning IEnumerable rather than a materialised list lets each caller finish with Take, ToList or a collection expression and copy the data only once. I thought about making them extension methods on the list. Private static methods match how Clients and Series are already written in this class, so I'll keep the same style.

Behaviour should be identical. OrderByDescending is a stable sort, so ties on TotalRequests or DenialRate keep the order that Clients produced, just as they did before. An empty client list still gives empty results. A Suspicious call with no suspicious clients gives an empty list, not null. The summary still caps both lists at TopCount. These are pure functions over an input list, so there is nothing new to think about for thread safety or shared state.

Nothing outside this class has to change, since the public signatures stay the same. The existing tests should pin down a few things. GetTopClientsAsync returns at most count clients in descending request order. GetSuspiciousClientsAsync returns only suspicious clients, highest denial rate first, with no cap. The summary's two lists match the first TopCount entries of those queries when given the same data. A test checking that the summary and the dedicated queries agree would catch any future drift, which is the point of this cleanup.